The code that sorts button bindings into the per-channel columns compares each channelAction value against the bare numbers 1, 2 and 3. Nothing in that code says these mean "always on", "always off" and "launch/toggle". The same literals show up in the packet builder and the UI labelling. That makes the column-building logic hard to read and easy to get wrong. If the action codes ever change, they have to be hunted down by number. The column calculation should read in terms of the named button-channel actions, and what it produces should stay exactly the same.

Right now the loop over bindings looks at channelAction[0] through channelAction[3]. For each channel it adds bab.buttonNumber to a TOGGLE, OFF or ON list when the value is 3, 2 or 1. Columns 7 through 10 correspond to channels 1 through 4. The mapping is only implied by the list names. You have to know that 3 feeds the TOGGLE list to learn what 3 means. The project already has an enum for these actions, Controller.DataField.eBC, with members ALWAYS_ON, ALWAYS_OFF, LAUNCH and NO_LAUNCH.

I'll replace each literal with the matching enum member, cast to int because channelAction holds integers. So 1 becomes ALWAYS_ON, 2 becomes ALWAYS_OFF and 3 becomes LAUNCH. I'm keeping the cast instead of retyping channelAction as the enum. Retyping would ripple into parsing and serialization, and this should stay a readability change with no effect on data. I'm also keeping the twelve separate if statements instead of folding them into a loop over channels. Folding them is tempting, but it would change the structure beyond what's needed. A one-for-one substitution is easier to review.

The main risk is the enum values themselves. The substitution is only behaviour-neutral if ALWAYS_ON, ALWAYS_OFF and LAUNCH really equal 1, 2 and 3. I need to confirm that in the enum definition before relying on it. NO_LAUNCH is probably 0. A value of 0, or anything outside 1–3, should still land in no list. Other places use the same codes and should get the same treatment so the codebase stays consistent. These are the MaxData packet builder that emits A/B/E/F/G letters, the switch that maps an action to a Messages label, and the presenter that builds the "Zalaczono/Wylaczono/Wysterowano" summary. While I'm at it, the theme check against 0 can use EThemeId.LIGHT. The parser status codes 0 and 3 can use TransportLayerParserResultStatus, as long as those members match the old numbers.

A test should feed bindings whose channelAction arrays mix 0, 1, 2 and 3 across all four channels. It should assert that each button number ends up in exactly the expected ON, OFF or TOGGLE list for its column, and that action 0 adds nothing. It's also worth pinning the enum's numeric values directly, so a later reordering fails loudly.